The test for leaving a business network checks that the network is gone afterwards. It never checks what the networks screen shows when it first opens. The test should confirm that the network's member list is filled in on opening, with UPLAY shown as a member, so a regression in that panel gets caught.

The test sets up a network channel and adds 5000 money to cover the fee for leaving a network with commissions. It then clicks buttonBussiness and waits a second. Next it clicks panelAbandonNetworkButton and accepts the global alert popup. Finally it asserts that NetworkDAO.GetNetworkChannel no longer finds the channel. Nothing checks the screen before the abandon step, so a panelNetwork that opened with an empty membersContainer would still pass. I want one "show" right after the wait, before anything changes the state. It should assert that a boxMember(Clone) under network/panelNetwork/membersContainer has its nombre text set to "UPLAY".

Some other tests in this batch follow the same pattern: an Assert.Contains on the output of "show". I'll write it that way rather than walking the hierarchy myself. The check assumes the host's description of the networks screen already declares membersContainer with boxMember clones and a nombre Text. That still needs a look. I'll also confirm that UPLAY is really a member of the channel this test creates, and that one second of wait is enough for the panel to fill.